Saving an industry data-collection record fails whenever its QYFRDM value has no '|' separator. The code expects two codes joined by a bar: the enterprise legal code and the unified social credit code. Records that hold only the first code should still save, with the unified social credit code (TYSHXYDM) left empty, and not throw an IndexOutOfRangeException.

Right now the command takes the first row's QYFRDM, splits it on '|', and uses element [0] for @QYFRDM and element [1] for @TYSHXYDM. When there is no bar, Split returns a single element, so indexing [1] throws. The whole parameter build, and probably the save, then fails over a missing optional part. @QYFRDM is already fine, because [0] always exists after a Split. Only the TYSHXYDM side needs changing.

My fix is to read the second element with ElementAtOrDefault(1), fall back to "" when it is null, and trim it as before. This keeps the expression inline in the same AddWithValue style as its neighbours. I prefer it to splitting into a local and branching on Length, which would break the pattern for one parameter. Passing "" rather than null or DBNull keeps the value going through CommonComponent.getlxzh just as other blank fields do. What getlxzh does with an empty string still needs checking. ElementAtOrDefault comes from LINQ, so I need to make sure System.Linq is imported in this file. I also update the comment so it states the new behaviour. A trailing bar, as in "abc|", already gives an empty second element and behaves the same. Any parts after a second bar are still ignored. A test should cover a value without a bar (TYSHXYDM empty), with a bar (both parts trimmed), and with a trailing bar.